In a multi battle, every player's game currently builds all three battle places from its own team and lets the local player aim every turn, so the other players' units never show up and their aims are applied to whichever turn happens to be current. Each place should belong to the room player that the battle's slots assign it to, with an empty slot going to the host, and should use that player's units. A place should wait for its owner's aim. An aim that arrives before that player's turn should be kept for their next place instead of being lost or misapplied.

Right now the deck setup takes the team from getCurrentTeamCharaDatas for every mode except PvP and League. In a Multi battle that means every client fills all three places with its own fronts and backs. The touch check then lets the local player aim whoever is current, whether by auto or by touch. ReceiveInfo writes any incoming aim straight into receiveInfo, and the base Update does nothing, so nothing from here pumps the connecter for other players' aims. The result is a battle that is really a solo battle running beside the others, with a remote aim landing on whatever buddy is up when it arrives.

The room already knows which player holds which slot, through MultiplayManager.MultiList. To build a player's places I need that player's team, which means the join data has to carry it. MultiJoinPlayerData gets a team list, myJoinData fills it from getCurrentTeamCharaDatas, and ExternalData gets a lookup by player id. That lookup returns the local team for the local id, otherwise the guest entry or the host entry, and an empty list when the player is unknown. While building the deck I rebuild the team list by place: for each of the three slots I resolve the id, treating "0" as MasterPlayer's UserId. If MultiList is null I fall back to the local player id. A per-player counter means that player's n-th place gets front n and its back partner n+3. A short team gives null rather than throwing. I also record each place's owner id next to the deck so the owner of any buddy can be found by index.

For turns, the touch check returns false when the current place belongs to someone else, so that place simply waits for receiveInfo. ReceiveInfo only takes an aim directly when all of these hold: we are in Phase.Touch, the sender owns the current place, and nothing is pending yet. Anything else with a userId goes into a per-player dictionary. That keeps only the latest aim from each player, which is the freshest intent. When the next buddy comes up, I clear receiveInfo and then take the early aim stored for that buddy's owner, if there is one, removing it so it is used once. I considered a queue of aims per player, but a stale aim from several turns back is worse than the newest one, so keeping one per player is enough.

Update now calls connecter.MultiUpdate(true) in Multi mode so other players' aims actually come in during the battle. Outside Multi, owners stays null, and every new branch checks for that, so the PvP, League and normal paths keep their old behaviour: ReceiveInfo assigns directly and the touch check is unchanged.

There are some edge cases. An aim with a null userId arriving in Multi outside the owner's turn is now dropped instead of applied. The same player can hold two places, for example the host covering an empty slot, and the counter handles that. An aim for a place whose owner never sends one leaves that place waiting. That is probably acceptable for now, but it is worth a look together with the disconnect handling.

The test should join a guest with a one-unit team and check the front unit ids by place. The host's places 0 and 2 should get its first two fronts and the guest's unit should be in place 1, giving 1001, 1005, 1002. The test client should also send aims at the first living enemy so the auto battle still reaches the result and the clear is recorded on the server. A second case can cover the game joining as guest, with the test client hosting the room.